Several thin wrapper methods in TelleTor store a service call's result in a local variable like resp or ret and then return that local on the next line. This adds noise to the code. They should return the call's result directly, with behaviour unchanged, so the wrappers are quicker to read and consistent.

The DFS wrappers each build a request and pass it to FdMainApi: one builds an XWDfsDeleteReq, and DfsSend builds an XWDfsSendReq. Each wrapper assigns the ResponseBase-style result to a resp local and then returns it. The template wrappers GetTempalte, GetTmplByCharCode and GetTmplByVersion do the same, and so does the ETtn SendDoc path with its ret local. The local is never inspected, logged or changed, so it serves no purpose. Returning the call's result directly is a purely cosmetic change. Evaluation order, exceptions and return values stay the same, including the null-field case the existing comment warns about.

I keep that comment, because it still describes the returned object. I also keep the odd "Tempalte" spelling, since renaming it would be an API change rather than a cleanup. No new tests are needed beyond confirming that the existing ones still pass and the build compiles. The SendDoc line also loses its trailing whitespace.